Loading and quantizing images is unreliable in several ways. If more than one listener subscribes to the error or load-finished notifications, raising them fails instead of notifying everyone. Leaving the maximum width or height unset, or negative, breaks auto-scaling and the bitmap copy. Copied truecolor images come out garbled because only part of each row is transferred. Non-indexed 24bpp images are rejected as unsupported because they have no palette. Choosing "without dithering" still applies Floyd–Steinberg. Each of these should behave as a user would expect.

The two event raisers, FireOnErrorEventOccurred and FireOnImageLoadFinishedEvent, check the event field for null and then call BeginInvoke on it directly. Asynchronous BeginInvoke only works on a delegate with a single target. As soon as a second handler subscribes, the call throws instead of notifying anyone. The null check also reads the field twice, so an unsubscribe between the check and the call can leave it null. I copy the field into a local, walk GetInvocationList(), and call BeginInvoke on each handler with its own event args. That keeps delivery asynchronous, which is what the current code intends. A plain synchronous Invoke would be simpler, but it would change the threading behaviour callers may depend on.

In LoadAndManipulateImage, auto-scaling runs whenever UseAutoScaling is set, even if MaxWidth or MaxHeight is zero or negative. Scaling to a zero or negative target is meaningless and probably throws. I skip scaling unless both limits are positive, so an unconfigured limit means "don't scale".

The bitmap copy routine has several faults. It clamps width and height with `source.Width < maxWidth ? source.Width : maxWidth`. A negative maximum therefore produces a negative rectangle for LockBits. I treat a negative limit as "no limit" and keep the source dimension. A maximum of exactly zero still falls through to zero, but the caller now filters zeros out before scaling, so that case should not arrive through that path. Other callers of the routine still need a look. The target is built with `Palette = source.Palette` unconditionally. Non-indexed sources have an empty palette, and assigning that is at best pointless, so I assign it only when there are entries.

The inner loop is the worst fault. It copies `width` bytes per row and then advances by `Stride - Width`, which treats every pixel as one byte. For 24bpp that copies a third of each row, leaving the rest of the target row uncopied, so the output looks garbled. For 1bpp or 4bpp it over-reads past the end of the row. I compute the real byte count per row from the pixel format sizes. I use the smaller of the source and target bit depths, times width, rounded up to whole bytes. Then I advance each pointer by its own stride minus that count. Taking the minimum avoids reading or writing past either row when the formats differ. Whether the per-pixel mapping between differing formats is right beyond that is a separate question I'm not addressing here.

The support check rejects any image whose palette has fewer than 2 or more than 256 entries. 24bpp images have no palette, so they are always rejected even though the format list accepts Format24bppRgb. I apply the palette-size rule only when the format carries the Indexed flag.

In the algorithm switch, WithoutDithering is an empty case label that falls through to the Floyd–Steinberg branch, so picking no dithering silently dithers. I give it its own return that calls the no-dither reduction. I still need to confirm that NoDitheringReduction exists in this class with a compatible signature. Tests should cover:
- two subscribers both receiving each event;
- a negative limit leaving dimensions unchanged;
- zero limits skipping scaling;
- a 24bpp copy matching the source pixel for pixel;
- a 24bpp palette-less image being accepted;
- WithoutDithering producing output different from Floyd–Steinberg on a gradient.